The compressor attack control in the GNX preset editor is named compAttackSwitch, but it is a rotary ParamPot, not a button. The name misleads anyone reading or extending the editor. A doc comment exists only to warn about this. Rename it consistently so the name matches what the control is.

Today the field compAttackSwitch is declared as a ParamPot and created with new ParamPot(). The designer gives it a Dial accessible role, knob images, a step size and a zero position. It is clearly a knob, like its neighbours compThreshPot, compRatioPot and compGainPot. One declaration carries a summary comment saying the field is a ParamPot despite its name. That comment is the problem: callers have to be told not to trust the name. Keeping the comment is the cheaper alternative, but renaming to compAttackPot removes the trap and matches the sibling naming.

In this file I connect compAttackPot to PARAM_COMPATTACK at address 4, exactly as before. The rename also has to reach every declaration, constructor, designer property block and ConnectParams call across the related editor files. The designer reads images and Center from resources keyed "compAttackSwitch.*". Those keys will become "compAttackPot.*", so the .resx entries probably need renaming too, or GetObject returns null. A test should check that the editor loads and the attack knob still binds to COMP_ATTACK.